Achievement progress and completion only persist if something explicitly saves and reloads them. The game itself never does this at the right moments, and the test helper loads them on its own behalf. Progress made during a run should be saved when the run ends and restored when the menu loads again. Any progress after the save must not leak into the next session.

Right now, `csGranRun.Awake` only sets `Instance`, and `EndGame` only calls `Achievements.ResetOneRunAchievements`. Nothing in the game's flow calls `Achievements.SaveAll` or `Achievements.LoadAll`. The existing test hides this: `TestScene.StartMenu` calls `LoadAll` itself, and the test calls `SaveAll` and `LoadAll` directly. So real players probably lose progress between sessions. I want the game to own the lifecycle. `EndGame` should save after resetting the one-run achievements, and `Awake` should load, so the main scene picks up saved state every time it starts. Once that is in place, the helper's own `LoadAll` is redundant and would mask regressions, so I'll drop it from `StartMenu`.

The test should drive the real path. It adds Crash progress of 5 and UseAllConsumables progress of 1, then ends the game. Next it adds 4 more Crash progress that is never saved, and reloads "main" with a frame. It should then pin down that the secure PlayerData key "AchievCrash Test Dummy" is 5 and that the in-memory Crash progress is back to 5, not 9. Finally, setting the consumables achievement to 0 must still read 1, because completion sticks.